The drive-selection dialog used when saving reports and audio recordings lists every ready removable or fixed drive on the machine. That offers the system disk and other internal drives as save targets, which is wrong for exporting to a removable medium. The dialog should by default list only the removable media the application already recognises, and it should preselect the first entry so the user can confirm quickly.

Right now SelectDriveDialog enumerates System.IO.DriveInfo.GetDrives() on its own and adds the Name of each drive that is ready and either Removable or Fixed. So fixed disks show up, and the list can disagree with what the rest of the client treats as a USB medium: CdRomService.GetUsbFlash, which from this change onward reads removable paths from the WMI host with the optical drives left out. I want one source of truth. I'll add a constructor that takes an IEnumerable<string> of drive paths and keep a parameterless one that chains to it with CdRomService.GetUsbFlash(). Callers keep working, and a test can pass in a fixed list without touching real hardware. The items go in through AddRange with a Cast<object>, and when the list is not empty I select index 0 so the OK button works right away.

Because the entries are now plain root paths rather than names built from DriveInfo, the callers should stop wrapping SelectedDrive in new DriveInfo(...).Name. The report save and the ogg save can then pass it straight into Path.Combine. An empty list has to stay valid, with no selection. A test should check that the injected paths appear in order, that the first one is preselected, and that an empty input leaves the list empty without throwing.